Finishing an action with flags can go wrong in two ways. If an action has no Flags list (it is null), HandleActionFlagsOnFinish does not handle it as an empty set. InspectControlFlags already does. Separately, the assignment flags 49, 51 and 52 can report success even when an item's conditional assignment fails. Flag49 ignores every result. Flags 51 and 52 keep only the last item's result, so a later success hides an earlier conflict. A missing flag list should mean "no flags", and any item that fails its conditional assignment should fail the flag. That way callers stop processing instead of going on with a partly applied assignment.

HandleActionFlagsOnFinish calls SaveSeals and then iterates action.Flags directly. The doc comment says that, unlike InspectControlFlags, a null Flags list is not checked here. So an action without flags fails during the loop, after seals have already been pulled out. That is an inconsistency, not a design choice. The two entry points should agree that null means no flags. I'll iterate over action.Flags, or an empty list when it is null. With no items the method still returns true, and SaveSeals still runs before the loop, so the null case now behaves exactly like an empty list. I'll change the summary to say "as in InspectControlFlags".

The assignment flags share a pattern. Flag49 calls HandleAssignmentWithConditionFlags for every item with selectedLocation and always returns true. Flag51 and Flag52 pick a keeper item, through FindLowestLevelItem and FindHighestLevelItem, and assign every other item to itmKeep.AssignedToLocation. They do `retVal = HandleAssignment...`, so the result of the last non-keeper item wins. HandleActionFlagsOnFinish stops at the first false flag, so that stop never happens when the failure is masked.

I want every item still handled, so I am not breaking out of the loop early. Stopping early would leave later items unassigned, which changes side effects beyond the return value. Instead I'll start retVal as true and set it to false on any failed call. In effect this ANDs the results, but I avoid writing `retVal = retVal && Handle(...)` because that would short-circuit and skip calls after the first failure. In Flags 51 and 52 the keeper is still skipped. I'll fold the keeper check and the negated call into one condition, which keeps the call lazy only for the keeper. The summaries on Flag51 and Flag52 need rewording to drop the "last result" wording.

Tests should cover several cases. An action with null Flags returns true from HandleActionFlagsOnFinish without throwing. For Flags 49, 51 and 52, a failing item followed by a succeeding one returns false, and every item is still attempted. All-success still returns true. In 51 and 52 the keeper is never passed to HandleAssignmentWithConditionFlags. Callers that relied on these flags always or mostly returning true probably need a look, since processing can now stop at them.